Syncing with the web database breaks in several ways. A password or note containing characters such as +, & or # reaches the server altered. When several finished sessions are closed in one go, only the last close seems to get answered. A record the server rejects is resent at once, again and again. Every server reply of -100 is reported as a wrong username or password, even after a correct sign-in. Some failures are silently swallowed. The server is asked about the MAC of the loopback adapter instead of a real one. All of this should work correctly, and any error should be reported in the debug log.

Several bugs here share one root: every request is a query string passed to `WebBr.Navigate`, and the reply is read back in `WebBr_Navigated` by switching on `type_of_request`. Values go into the URL raw. That includes `username`, `password`, the session name, dates and note in `create_old_session`, and `Desc`, `TimeStmp` and `Params` in the baseline and normal event calls. A password like `a+b&c#d` therefore reaches the server split or truncated. I'll wrap each free-text value in `Uri.EscapeDataString`. Numeric IDs such as `IDServer` and `experiment` can stay as they are.

`CloseOldSessions` reads every session that has an `id_global` and a stop date. It then loops and calls `close_old_session` for each one. A `Navigate` cancels the one before it, so only the final request ever completes and only one "Session closed!" appears. Sleeping or polling `Finished_flag` inside the loop would block the UI thread that the browser needs. Instead, I'll move the two queues to class fields and have `CloseOldSessions` send only the first entry. When case 14 handles the reply, it clears `Finished_flag` and dequeues the next entry if any remain. This gives one request in flight at a time, chained through the reply handler. An empty queue simply ends the chain, and a fresh call to `CloseOldSessions` recreates both queues.

The upload-record failure branch logs "Retrying ...." and calls `UploadOldRecords()` straight away. A record the server will never accept, for example one from a session uploaded under an earlier sign-in, then loops forever. The periodic upload round already exists, so the right move is to stop retrying there. I'll log "Error during uploading record. Automatic uploading will be started again later." and leave the record's `uploaded` flag at 0 so the next round picks it up.

`WebBr_Navigated` treats any "-100" body as wrong credentials and returns early. The server answers -100 to any request made without a valid login, so a bad password on sign-in looks the same as an expired login later. I'll restrict that message to `type_of_request == 1`. Other request types then fall through to their own cases, which probably already handle the expired-login reply; I still need to confirm that.

`get_ID_server` and the add-server call index the interface array with `NetworkInterface.LoopbackInterfaceIndex`. That is an OS interface index, not an array position, so the code can pick the loopback adapter and send an empty MAC. I'll take the first interface whose type is not `Loopback`. This needs LINQ's `First`, so I have to check that `System.Linq` is imported. It would throw on a machine with only loopback, but that machine cannot reach the server anyway.

Several `catch (Exception)` blocks in the response handling are empty. I'll send their messages to `DebugDB_Event`. In one local-database catch the connection stays open after an error, so I'll close `sql_con` there as well.

Tests should pin down the following. Signing in with a password containing `+&#` succeeds and is written to the connection file unchanged. Closing two pending sessions produces two "Session closed!" lines and sets the stop date on the server. A rejected record logs the new message exactly once, is not resent within the following second, and keeps `uploaded` at 0.